When a price is tapped on a match page while the user is building a combined (parlay) bet, the pick is silently added to the slip and nothing appears. The user gets no confirmation and cannot review the slip. A tap in parlay mode should open the parlay slip dialog, just as a tap in single mode opens the single bet dialog.

Today `DidClickOdds` looks up the tapped odds id in the whole match and ignores it if the id is unknown. When `IsInParlay` is true, it calls `ParlayBettingViewModel.CurrentParlayBetting().AddParlayWithEvent(eventModel, oddsModel, oddsId)` and then returns without telling the view anything. The single-bet branch builds a new bet, and its doc comment says the view is asked to show it. The parlay branch has no matching signal, so the selection updates the shared slip but no dialog comes up.

The view already subscribes handlers to `ShowParlayBettingDialog`. The fix is to invoke it with the null-conditional, right after the pick is added, so nothing is thrown when no handler is attached. I am not building a separate path for this. The in-play odds view model has the same parlay branch and needs the same invoke. I also need to update the doc comment. A test should tap a price in parlay mode and check that the parlay dialog event fires once, that the slip holds the pick, and that an unknown id still fires nothing.